The HR labels screen opens but stays blank and ignores the toolbar. Its load routine never binds the entity's labels, and commit commands such as accept do nothing. It should open on the business entity's labels, show them, and save or run commands when the user commits.

Right now POLabelsUI_Load and CommitCommand are plain private subs with no Handles clause. So BindBO, UIReset and the switch to the navCER tab run only if something attaches them by hand. I still need to confirm nothing does, because a manual AddHandler on top of a Handles clause would make them fire twice. The form also has no constructor that fills _HRLAB, so even a working Load would bind nothing. The labels are a single record per business entity, so I'll add a parameterless constructor that calls InitializeComponent and loads HRLAB.GetLBL. It takes no command args with an ID, because there is only one record to open.

I'll wire both routines with Handles MyBase.Load and Handles MyBase.onCommandCommit rather than AddHandler calls. That keeps the wiring on the methods themselves. A test should check that the screen opens with the labels bound and the navCER tab selected. In DataAccept, a failed SaveHRLabels must keep the screen open with its edits, and a successful save must call Complete with the tag. In other states, commit should run the command held in WP.Tag.